The shared flag that blocks menu taps while a page animates is misspelled "g_bIsAnimationAvaliable". The typo turns up in every page handler and in the tests, and it makes the flag harder to search for and to read. Please rename it to the correct spelling, "g_bIsAnimationAvailable", everywhere, without changing behaviour.

In TimeUpHandler the entry animation schedules iTween moves with a growing f_delay. It then sets GlobalVariables.g_bIsAnimationAvaliable to true and uses Invoke to run disableTouch at f_delay, which sets the flag back to false. GoatMenuHandler.Update returns early while the flag is set, so taps are ignored. The only problem is the spelling. I rename the static field itself and do not add a correctly spelled alias property, because an alias would keep the typo alive and leave two names for one piece of state. The field is static, so probably no scene or prefab holds a serialized value under the old name.

The rename has to reach every reader and writer at once, or the build breaks. Those are the store, settings, pause, theme-selection, time-up and menu handlers, plus the GameTest reset and the MenuTests assertion. Any string-based lookup of the old name would still need a separate look. The existing tests stay the check: after a page exits, the flag reads false again.